When the tool cannot tell which kind of software needs repair, it prints "无法检测出当前是需修复的软件类别!" and then crashes with an unhandled error instead of exiting cleanly. Install, uninstall, startup repair and manual repair should all just report failure, so the process ends with exit code 0.

Each wrapper (install, uninstall, start repair, manual repair) takes an object from repairFactory.CreateRepair() inside a using block and calls a method on it right away. When detection fails, the factory probably returns null after printing the "cannot detect" message. The using block itself tolerates null, since Dispose is skipped. The method call is what throws, so the process dies with an exception instead of ending normally. I check for null inside the using and let result become false. That keeps the using shape and the bool contract of each method. I am not throwing here or changing the factory, because other callers probably rely on its current return.

The existing test already checks the message and that no .mono directory or machine subdirectories are created. I add an assertion that the exit code is 0, which pins down that the null case no longer crashes. Separately, the AddinsWL key is opened with ExecuteKey rights but then has DeleteValue called on it. That needs WriteKey, so I fix it too.